Resource nodes that are tilted to follow the terrain slope lose the facing they were given beforehand, so they all end up pointing the same way along the slope. Nodes should keep their yaw and still lean with the ground, so placements look varied.

Right now, when the placer has a collider, it samples terrain height at the collider's bounds max and min corners. It then assigns `producerTransform.forward = maxPoint - minPoint`. Setting forward rebuilds the whole rotation from that one vector. Whatever yaw the node was turned to earlier (probably a random turn) is thrown away. Every node then faces along the min-to-max bounds diagonal. Spawned resources elsewhere have the same problem with `transform.up = hit.normal`, and that path gets the matching fix.

The fix is to turn the slope into a tilt rather than an orientation. I take the slope's horizontal projection and build `Quaternion.FromToRotation` from it to the full slope vector. That rotation only pitches within the vertical plane of the diagonal. I pre-multiply it onto the current rotation, so the existing yaw survives. One edge case: if the bounds have no x/z extent, the horizontal projection is zero and FromToRotation is ill-defined, so that needs a look. A test should check that a pre-turned node keeps its heading on flat ground and still tilts on a slope.